Once a player's total XP passes the last threshold in the experience settings, the level lookup falls back to level 0 instead of staying at the top level. Enemy kills keep paying XP in replays and endless mode, so players at the top lose their level. XP beyond the table should keep the highest level.

LevelForXP walks ScriptableObjectBase<ExperienceSettings>.Instance.TotalXPForLevel and looks for the first total-XP threshold that is strictly greater than xp. The result starts at 0, and it probably only changes inside the loop when a threshold beats xp. If no threshold does, because xp equals or exceeds the last one, the loop never sets it and the method returns 0. That answer means level 0 is the fallback for running off the end of the table, which is the wrong fallback.

My fix is to make the last index, Count - 1, the default, so falling through the loop means "top level". I could instead clamp after the loop, but changing the starting value keeps the method short and makes the fall-through case say what it means. I'll also update the doc comment to describe the past-the-end result. XP exactly equal to the last threshold also falls through and gives the top level, which fits the strict comparison. An empty table would now give -1 rather than 0, so that case probably needs a check in the settings. A test should ask for the level at TotalXPForLevel(top) + 10 and expect top.